The events tests still carry "J14" and "J15" labels in comments and in a test method name. These are opaque codes that mean nothing to a reader. The comments and test names should say plainly what is covered, so the suite reads on its own terms.

The header comment of EventsTests opens with "J14, J15:". The comment on the played-event summary test speaks of "J14 from the server". One test is named J15_QueuedEventsReachTheirListenersAndTheBadgeShowsOnce. The rest of each comment and name already describes the behaviour, so the codes add nothing a reader can act on. They also tie the tests to a labelling scheme that is unclear from the code itself. I drop the prefix from the header and the method name. In the summary comment I replace "J14" with "client events", which is what it refers to, so the pointer to NetworkTests still makes sense.

Renaming a test method changes nothing at runtime, because xUnit discovers tests through the Fact attribute. Anything that filters tests by name, such as scripts or CI filters, might still use the old J15_ name and needs a look. The same label codes probably appear in other test files, which change alongside this one, and I keep the wording consistent there. No new assertion is needed. The tests only need to keep passing under their new names.